The variable holding the compressed bytes, just before they are inflated while a cube stream is read, is named `tarif_stream`. The name is unclear and says nothing about what the stream holds. It should be renamed to say plainly that it is the compressed payload, so the decompression code is easier to read and maintain. Behaviour must not change.

In this part of the stream reader, the code reads a block of `CompressedBinary` bytes into an array and wraps it in a `MemoryStream`. It resets that stream's position to 0 and hands it to a `DeflateStream` opened with `CompressionMode.Decompress`. The local is called `tarif_stream`, a name whose meaning is unclear. A reader has to trace it back to the byte array to learn that it is just the compressed input. I'm renaming it `compressedStream` so the role is obvious next to the `DeflateStream` it feeds. The name `tablesLeft` in the table-reading loop of another file follows the same idea.

This is a rename of a local and nothing else. The position reset, the `DeflateStream` construction and the length-bounded decompression that follows stay the same. Because the name is local, no other code depends on it. I only need to make sure every use in this block is updated. No new test is needed. The existing stream round-trip tests should still pass, and they are the check that behaviour is unchanged.